The License Agreement and Quick Tips menus are only tested against the case where their text files are missing, so the test expects "File not found" messages. Now that the license and quick-tips texts ship beside the program, the test should confirm that the real texts are shown. That proves users actually see the agreement and the tips, not an error.

The current test starts a MainForm, clicks LicenseMenuItem and QuicktipMenuItem, and asserts that each Readme dialog reports "File not found" for FR_license.txt and Readme.txt under Application.StartupPath. Once the build copies those files beside the program, that assertion is wrong, and it is also the weaker check: it proves only the error path. There is a catch. In the test process Application.StartupPath is probably the test host's folder, not the folder the build copies into, so clicking the menu items would still find nothing there. I therefore call Readme.Execute directly with the title and a path under AppDomain.CurrentDomain.BaseDirectory, which is where the build places the files next to the tests. I leave a comment saying why the directory differs from what the menus use. The menu wiring is no longer exercised here, which is a trade-off, but the file-missing message was all it pinned before.

The test still hooks dialogs_["Readme"] before each call to capture the form title and ReadmeTextBox text and close the form. I won't compare the whole text, since the wording may change. I check only each header ("N Financial Reader - License agreement" or "- Quick tips") with StartsWith, plus one distinctive phrase from each body. This catches swapped files and missing copies without breaking on every small edit.